The URL blocking screen lets an operator build and save a blocked-URL list, but nothing on it turns URL blocking on. Unless that setting is on elsewhere, the terminals get empty lists. The screen should offer an enable switch that is saved with the list.

Today the BlockWebsites screen's SaveURLs stores the rows through URLBlockingBO.SaveURLList and then calls SendUrlBlockingListToClients. What the terminals receive also depends on the EnableUrlBlocking additional setting. When that setting is not on, URLBlockingBO sends empty lists. An operator can carefully build a list, save it, and have nothing blocked, with no way to tell from this screen why. I'll put a checkbox in TopPanel that starts from the stored setting. The comparison with bool.TrueString ignores case, so a missing or odd value reads as unchecked. Toggling the box marks isChange. On Save, the box's state is written through ApplicationSettings before the list is stored and sent, so the send already sees the new value. The label comes from the resource string, with a fallback text when that string is empty.

The existing UI test adds "forms.example.org" and saves. It should now also tick EnableCheckBox by name before saving. It should then assert that GetAdditionalSettingValue(EnableUrlBlocking) equals bool.TrueString, and still check that the report shows the URL.